The shell project does not build cleanly. Its files still import namespaces that no longer match what the shell references. These include Lucene, Id.TRIZ.TechRep and Id.Core.TextFieldFormatter, which is no longer the formatter namespace in use. The using directives need to line up with the current references so the shell compiles again.

This file pulls in several Lucene.Net namespaces (Store, Search, Index, Analysis.Standard, plus the root), Id.TRIZ.TechRep, and Id.Core.TextFieldFormatter. The formatter types now appear to live in Id.Core.TextFieldFormaterHandler. The same rename shows up in the other shell files, so I switch the import here and keep the odd spelling as it is, because the namespace is named that way. The Lucene imports and TechRep are probably no longer used in this file, and leaving them in either fails to resolve or just adds noise. I remove them rather than re-adding the references, since the other shell files are dropping Lucene too.

Before I drop them, I still need to check that nothing here uses a Lucene or TechRep type. If something does, it becomes a compile error that calls for a code change, not just an import change. The real test is a full build of the shell with no unresolved-namespace errors, followed by a quick run of the formatter-dependent features.